The bed model builder is hard to follow because some names and comments no longer match what the code does. The Ember bed calls its stone material "iron". Single-letter and vague locals such as lh, zf, zt, coverage, bits and t hide their meaning. Several comments are wrong: one about board depths, one about where the heat node sits, one about which way the under-sheet extends, and one that makes the "ember" case look like the unknown-key fallback. Please make the names and comments accurate without changing any bed's geometry, materials or behaviour.

The builder dispatches on a key to Jarl, Canopy, Dvergr and Ember, and draws each model into a shared PartSet. The switch has a comment saying an unknown key builds no shape, but that comment sits directly above the "ember" case. A reader could take ember for the fallback. I'll move the ember case above the comment so the note stands alone at the end of the switch, where it describes what happens when no case matches.

Some comments state the wrong thing. The wall boards take a jitter of ((i * 37) % 5 - 2) * 0.003. That cycles through five values, so boards five apart land at the same depth and "no two sit at exactly the same depth" is false. Working through i = 0 to 5 gives 0, 2, 4, 1, 3, 0, so adjacent boards always differ. The comment should say that neighbouring boards differ. In Ember the heat child is placed at y 0.6, just above the deck at 0.54. Its lamp hangs 0.30 below that, which puts it between the coals at 0.14 and the deck. The old comment put the heat node itself between coals and deck. The under-sheet's Z0 is the cover's Z0 minus 0.03, and negative Z is the head, so "above" should be "headward". The region title also mentions lands. I probably need to confirm that nothing in that region handles lands before dropping the word.

Renames make up the rest. In Ember, the local holding Mats.Grausten is called iron. I'll name it grausten so it matches the material, and the deck comment follows. In Canopy, lh is the curtain height passed to every Curtain call, so height reads better. In the bedding helper, zf and zt become zHead and zFoot, which makes the old explanatory comment mostly redundant. Only the note that negative Z is the head needs to stay. The names coverage, bits and Borrow's t become cover, layer and part. In the badge loop the ang temporary is used once, so I'll fold h * 30f straight into Quaternion.Euler.

I'm choosing renames over longer comments that try to explain bad names. Each name here is used in only a few places, so the rename is cheap and every later reader benefits. I'm leaving the numeric constants alone. Lifting them into named fields would be a bigger change, and it risks changing geometry for little gain.

I have to be careful that no value changes. Every rename has to catch all uses in its scope. Pelt and under both copy the cover drape, and pelt's Z1 uses zFoot, so a missed reference there would fail to compile or, worse, pick up a different variable. Folding ang must keep the same angle and the same rotation order. I'll also check that moving the switch case leaves the default path alone. It does, because C# cases have no fall-through here. Related cleanups in other files go the same way: the Twins dictionary becomes IconTwins, Q in the drape maths becomes seed, the fully qualified BedModels call is shortened, and doc comments move onto the members they describe. All of these stay behaviour-neutral.

For testing, the key property is that output is identical. A good check builds each bed kind before and after and compares the static mesh vertices, the material assignments, the child transforms (curtains, heat, borrowed parts) and the collider and roof bounds. The check should also confirm that an unknown key still returns a root with an empty collider list, and that "ember" still builds its model.